The state-pattern MonoBehaviour breaks in three situations. It fails when nothing subscribes to its state-changed event. It fails when it has no current state yet, both in Update and when building the change event's previous id. It also breaks when asked to change to an id that has no registered state. In each case it throws instead of carrying on. A bare machine should work: it changes state, notifies listeners only if there are any, and logs and ignores unknown ids while keeping its current state.

Today Update calls CurrentState.OnUpdateState() whenever no change is running, so a machine with no current state throws every frame. ChangeStateIEnu sets IsChaingingState, exits the old state, pushes to history, then assigns CurrentState from GetState, which logs and returns null for an unknown id. It goes on to call OnEnterStateIEnu on that null and throws. Two other spots also throw. OnStateChanged is invoked unconditionally, so it throws with no subscribers. previousState.GetStateId() throws when there was no earlier state.

I'll check GetState before touching IsChaingingState or the old state and yield break if it returns null. That keeps the current state and history intact and does not leave the machine stuck mid-change. GetState already writes the log, so the check relies on it rather than adding another message. Using GetState's null return is better than catching an exception later. Update will also skip a null CurrentState. The event is raised only when it has listeners, and the previous id falls back to default(T) when there was none; the header comment should say unknown ids are logged and dropped. A test should build a machine with no starting state and a temporary listener. It should change to one state, then remove the listener and request an unknown id, checking for the "key 7 not found !" log. Finally it changes to another state and checks the current and previous ids, with no exceptions logged.